When a mail account is deleted, its notices stay in the local store. They belong to an account that no longer exists and would linger or show up again later. All of that account's notices should be cleared along with the account.

Today the notice business class can set the read status for all of an account's notices through UpdateAllRead. It can delete notices by MsgType through DeleteAllByType. Nothing removes notices by MailAccount, so account deletion has no way to clean them up. I'm adding a method that deletes every NoticeInfo row whose MailAccount matches. It follows the same shape as DeleteAllByType: it calls _repository.Delete with a column name and value and is wrapped in LogHelper.OperateBool with its own tag, so failures get logged the same way. It returns true only when at least one row was removed, so an account with no notices reports false. The account-removal flow probably has to be fine with that.

ContactUploadBLL.DeleteByMailAccount is gaining an isRunInTransaction flag passed through to OperateBool. I'm not adding one here yet, but I should check whether the account-deletion path wraps these calls in a transaction and needs the same flag. The caller in the account-deletion code still has to invoke this method. A test should confirm that only the given account's notices go and that other accounts' notices stay.